The main menu should open with the same "uncopy" title as the credits screen: a grey offset shadow under a white label, centred horizontally near the top quarter of the screen, fading in with the menu. At the moment only the credits screen can draw this title. A second copy of the drawing would soon drift out of step, so both screens should share one rendering of it.

Today `CreditsUI.TitleLabel` is a private instance method. It reads the `_titleLabelStyle` field and measures "uncopy" with `CalcSize`. It places the rect at `Screen.width / 2f - size.x / 2f` and `Screen.height / 4 - 50f`. It draws the label once in grey at a one-pixel offset, then in white, and in both passes it keeps the current `GUI.color.a`, so the caller's fade carries through. The new main menu screen needs exactly this title. Because the method is private and tied to the instance field, it can't be reused as it stands.

I'll make it `public static` and have it take the `GUIStyle` as a parameter. Credits then passes `_titleLabelStyle`, and the main menu passes its own style, which it probably loads from the skin under "Main menu title". I prefer this to copying the method the way `PauseUI` copies its own pause label. A separate shared helper class would also work, but it isn't worth it for one method. The method leaves `GUI.color` set to white with the caller's alpha, and callers already save and restore it afterwards. A quick visual check that the credits title is unchanged and that the main menu title fades in is the thing to confirm.